The chart code that turns a clicked chart point into a multidimensional raster slice is hard to read. The same JsonElement local, `result1`, first holds the point's x value and is then reused inside the time-range loop for the min and max entries. The parsed document is called `doc1`. This naming makes both branches of the slice-selection logic hard to follow and review. I want these locals given descriptive names so the intent is plain, with no change at all to how slices are chosen. Sibling chart files are getting the same treatment.

Both handlers in this file turn a chart point into a multidimensional definition. Each reads "x" from the point dictionary, casts it to a JsonElement and returns early when `JsonUtils.IsNull` reports null. If the value is a number, the code sets a single-value `CIMRange` on the dimension named by the series' "xAxis" metadata, with Min equal to Max, and carries over only the range-valued additional dimensions of the active slice. Otherwise it reads "$t" as milliseconds since 1970-01-01 to get a time. It then walks the dimension values, parsing each one as a JSON array whose elements 0 and 1 are the minimum and maximum dates, and checks whether the time falls within that range inclusively.

The trouble is only in the names. `result1` says nothing about what it holds. Worse, it is reassigned inside the loop to unrelated array elements after its first meaning is used up. `doc1` has a leftover numeric suffix that suggests another document exists when none does. A reader has to trace the variable through every assignment to see that the x value is no longer needed by the time it is overwritten.

I rename `result1` to `jsonValue` and `doc1` to `rangeDoc`, and do the same in both the first handler and the near-duplicate one further down, so the two stay parallel. I considered going further and splitting the loop's reuse into fresh locals for the minimum and maximum elements. That would read better, but it changes the shape of the code, not just its names. I want this to be a pure rename that a reviewer can check by eye. The same goes for pulling the duplicated range-parsing into a helper or fixing the `mdDefitnition` misspelling. The sibling files get the same kind of rename, for example `flag` to `hasDimensions` and `result2` to `stdTimeList`, and that keeps the scope consistent.

Behaviour must not change. The early returns on a missing "x" or a null value stay as they are. So do the numeric check on `ValueKind`, the `GetDouble` calls for Min and Max, the `GetProperty("$t")` and `GetInt64` path, and the inclusive tick comparison. Reassigning `jsonValue` inside the loop is still fine, because the x value has already been turned into `timeVariable` before the loop runs. The `using var` declaration on `rangeDoc` still disposes the document at the end of each iteration. One point needs care: the elements come from that document, but they are converted to strings before disposal, so nothing outlives the document.

Nothing else has to change. The variables are local to their lambdas or methods, so no callers or signatures are affected. I still need to check that no other `jsonValue` or `rangeDoc` already exists in the enclosing scopes, because C# rejects a local that shadows another local. Each handler declares its own `x` in its own scope, which probably means the two new names won't collide either, but the compiler will confirm it.

Since this is a rename, the existing behaviour is what a test should pin down. A numeric x such as 250.0 should give a range with Min and Max both 250.0 on the xAxis dimension. A date x of 86400000 should resolve to 1970-01-02 and select the dimension range containing it, including when it sits exactly on the boundary. A null or missing x should leave the definition's range and dimension values untouched.